Several local variables in the VOS launcher code have names that say the wrong thing about what they hold. A path to Explorer.exe is called `sysRoot`, an icon index is called `dwDriverExtra`, a host drive path is just `str`, and `vosloader` holds the paths of VosLocalPro.exe and voscfginfo.exe. This makes the drive-mapping and process-launch code hard to read and easy to misuse during maintenance. I want these locals renamed so each name matches its contents. Behaviour must not change at all: the same paths, command lines, icons and desktop targets.

The drive-enumeration loop builds, for each key in `ico`, a virtual drive folder under `C:\host\`, a host path from `ourPath` and the key, and an icon index chosen by drive type. That index ends up as the last argument to `Utility.ChangeDriverICON`, and the comment already calls it an icon index that is read from SHELL32.dll. The variable, though, is called `dwDriverExtra`, which looks like a Win32 structure field and hides what it is. The host path is held in a variable named `str` and used in two places: `VIDString` and the `strvolumeInfo` line. The Host-folder path passed to `ChangeDriverICON` is called `driverPut`, which does not say what it is.

The clearest clash is in the method that starts Explorer. It declares `sysRoot` as "C:\\Windows\\Explorer.exe". In the drive loop, `sysRoot` means the Windows root, which is combined with "system32\\SHELL32.dll". Anyone moving code between the two methods could easily mix them up. I'll rename the Explorer one to `explorer`. That method also has a real `vosloader` that is passed to `CreateProcessGetExitCode`, and that one stays as it is. In the RunProcess-style methods, `vosloader` actually holds VosLocalPro.exe. In the voscfginfo wrappers (switch desktop, FreeExitVOS, InitRunVOS, CloseDravaRio) it holds voscfginfo.exe. Reusing one name for three different executables is the main source of confusion.

I'm naming each variable after what it holds: `iconIndex`, `strHostDrive`, `hostDriver`, `explorer`, `vosLocalPro` and `voscfginfo`. I considered a wider cleanup, such as pulling the repeated `Path.Combine(DravaRioDir.GetDravaRioDir("vos"), ...)` and the CreateProcess/WaitForExit/Close sequence into shared helpers. The voscfginfo wrappers clearly invite that. But it would change structure and raise questions about the desktop argument, which is Old or New depending on the "default" check, or "Default" in the others. Here I only want names to change, so the edits stay easy to review and cannot alter behaviour.

Each rename is local to one method, so the main risk is a collision or a missed use. Before each rename I need to check that the new name is not already declared in the same scope. For `explorer` that means checking the rest of that long method. I also need to check that every use of the old name in the method is updated. For example, `vosloader` appears in both branches of the switch-desktop `if`, and `str` appears in two concatenations. The `sysRoot` rename has to stop at the boundary of the Explorer method, because the loop's `sysRoot` is a different variable that must keep its meaning. String literals, format strings and log messages stay exactly as they are.

Nothing outside this file should depend on local variable names. Comments that mention behaviour rather than names, such as the absPathVID format and the note about ChangeDriverICON, stay accurate. A quick search for any remaining `dwDriverExtra` or `driverPut` in the file is worthwhile afterwards.

The change is behaviour-preserving, so a test should pin down the observable outputs. It should check the built `driverParameter`, `VIDString` and `absPathVID` strings for a few drive types, including a labelled drive. It should check that `ChangeDriverICON` receives index 7, 8, 11 and 9 for removable, fixed, CD-ROM and remote drives, and 0 otherwise. It should also check that the command lines passed to `DesktopManager.CreateProcess` match byte for byte, with the same quoting and the same desktop name, for each wrapper.